The native half of the surround panner has to build its managed editor, but the editor class has no way to be built from the effect and the native wrapper. Until it can, the editor cannot open inside the host window. Its controls also need the effect's current surround configuration.

Right now ManagedSurroundEditor has a `parent` field of type SurroundManagedWrapper* and a GetEfx helper that casts the base `efx` back to SurroundPanner*. Nothing sets `parent`, and nothing sets up `isurroundType`. Nothing creates the GUI control either. The native half constructs the wrapper through Module1.ConstructSurroundManagedWrapper, which does `new ManagedSurroundEditor(effect, wrapper)` and stores a GCHandle in `itself`. So I need a constructor taking the SurroundPanner* and the wrapper. It passes the effect up as AudioEffectX* to the ManagedEditor base and keeps the wrapper in `parent`. It also builds `isurroundType` as a GCSurroundType from Module1.SurroundPannerSurroundType(efx). Reading the type there keeps the editor's view in line with the effect from the start, so it never starts empty.

The base class probably builds its window through a CreateGui hook. I override it to make a SurroundEditorControl over `this`, so the `gui` field holds the right control type. Tests should build the editor through the wrapper path and open it in a host Form. They should check that the gui is a SurroundEditorControl, that it is visible, and that it is parented to the host. They should also check GetRect, SetPosition and SetSize, and that Close disposes the gui and clears it and can be called twice.